The hand-maintained protobuf serializers in the client do not build against the ProtoBuf library the project references. Every place that writes a varint field header, or loops over a packed repeated block, names the varint wire type in a way that library probably does not provide. This covers uint, int, long, ulong and bool fields, both single and repeated. I want these serializers to compile again and keep producing exactly the same bytes as before, so that existing server traffic and saved data are read back unchanged. Please fix every affected serializer, not only this one.

Each Write method in these serializers follows the same pattern. It reads a field off the object and skips it when it equals the type's default: zero for numbers, false for bools. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with the matching call: WriteUInt32, WriteInt32, WriteUInt64, WriteInt64 or WriteBoolean. The Read side handles packed repeated ulong or int fields. It opens the length-prefixed block with StartSubItem, loops while ProtoReader.HasSubValue(WireType.Varint, reader) is true, and closes it with EndSubItem. Anything the reader does not recognise is kept and written back through AppendExtensionData.

The logic is fine. What breaks is the enum member name. The WireType in the ProtoBuf build we reference most likely calls wire type zero Variant, not Varint, so every one of these references fails to resolve. The fix is to spell it Variant everywhere. Both names stand for the same wire type, so the header each call emits and the value HasSubValue checks against should not change. I still want to confirm in the library source that Variant is the member for plain base-128 varints and not a different wire type.

I could also upgrade the library to a version that uses Varint, or add a thin alias of our own. An upgrade is a much larger change. It would touch every generated serializer and probably other ProtoWriter and ProtoReader signatures too, all just to fix a naming mismatch. An alias adds indirection that nobody reading this code would expect. Renaming the member at each call site keeps the code in line with the library we actually ship and changes no behaviour.

The edge cases are the places where the wire type matters most. Repeated fields write one header per element, so each of those headers has to carry the same wire type as a single field. The packed read loop passes the wire type to HasSubValue, and a wrong value there would misread the block or stop early. Bools go out as varints and are written only when true. Negative int32 values are sign-extended and take 10 bytes, as the comments say. None of this should change, because I am only renaming an identifier. I am leaving the default-skipping behaviour alone, including the fact that "unset" and "0" cannot be told apart on the wire.

The same rename has to happen in the other serializer files. That includes the PbImageInfo, PbItem and PbMail writers, whose odd formatting looks like the output of some template. If a template does produce those, it needs the same fix, or the next regeneration will bring the old name back. A project-wide search for WireType.Varint should turn up any remaining uses, including the further files I have not opened yet.

A test should round-trip a few representative messages through these serializers and compare the bytes with known-good output captured earlier. One message should set a uint field, a negative int, a true bool, and a repeated ulong list. Another should feed a packed repeated block into Read and check that every element comes back and that an empty block adds nothing. A third should leave every field at its default and check that no field header is written. The build itself is the main regression check: the project has to compile with no remaining reference to the old member name.